After "Update Software" in Dongle info, a user may close the Dongle info window before the dongle restarts and is rescanned. The closed window should then no longer respond when the dongle is removed from the port list. Today it still handles the removal after closing, which can act on a disposed form. The update flow should work whether or not the window is still open.

When Dongle info closes, its OnClosed unsubscribes only RadioRxMessageReceived2 from the USBSerialDevice. The handler m_serialportHandler_USBSerialRemoveEvent stays attached to USBSerialDeviceRemovedEvent. So when the dongle takes the bootloader command, leaves the port list, and a later scan disposes it, the removal event still reaches the closed form. That handler probably touches controls or closes the window, and the form is already gone. The fix is to unsubscribe that handler in OnClosed, next to the existing unsubscription. A guard inside the handler such as IsDisposed would also work, but it would keep the dead form referenced by the device. Symmetric unsubscription matches the pattern already there.

The J30 test should pin down this sequence. Update Software is started and the dongle drops off ExtraSerialPorts. Then the form is closed, and only after that is the refresh dongles menu clicked. The test still expects the dongle to leave the tree and the bootloader launch to clear IsWaitingForUpdateStart. I also update the class summary to say Dongle info is closed.